When a car has more than one deformable mesh in DeformMeshes, such as a body and a separate spoiler, damage and repair act wrongly on all but one of them. Repair pulls every mesh toward the undamaged vertex positions of whichever mesh was stored last, which scrambles any mesh whose vertices differ. Dents are also aimed using the car's rotation instead of the rotation of the mesh being bent, so a part turned relative to the car gets pushed sideways. Each mesh should dent and repair correctly on its own terms.

At startup the controller loops over DeformMeshes and assigns each mesh's vertices to a single permaVerts array. Every pass overwrites the one before, so only the last mesh's original shape survives. Repair then indexes that one array for every mesh, blending each mesh's vertices toward another mesh's positions, or running out of range when a mesh has more vertices than the last one. I will make permaVerts a dictionary keyed by MeshFilter. It is filled per mesh in the startup loop and looked up with the current mesh in Repair. Keying by the MeshFilter fits the foreach already used in Repair. A parallel array indexed like DeformMeshes would break if the array were reassigned or reordered.

The dent direction has the same kind of flaw. It is built in world space and brought into local space with the inverse of transform.rotation, the car root. A mesh on a child rotated relative to the car, for example a spoiler turned 90 degrees, gets its push along the wrong local axis. The collision loop already has the index i into DeformMeshes, so I will use the inverse of DeformMeshes[i].transform.rotation. This ignores any non-uniform scale on the child. Using the rotation matches what the code does now.

Repair only finds meshes that got an entry at startup. If DeformMeshes is swapped after that point, the lookup will throw, so this probably needs a look. The test should add a rotated spoiler next to the body, strike it from behind, and check two things. It should bend along its own negative x with z unchanged, and Repair should then move it back more than halfway while the body also recovers.